Entries in filtroCompletas that begin with an asterisk are meant to match any URL that starts with the text after the asterisk. Today the asterisk is kept as part of the prefix, so a real URL never matches such an entry. Those loads are not counted in numCargasCompletas, and waits that rely on that count do not see them. Prefix entries should work as documented wherever the completed-load filter is applied.

The same first-match filter sits in three places: the two navigation handlers, the one that sets ultimaUrl (Navegando) and the one that also sets ultimaUrlCompleta, and the load capture that bumps fechaActividad and numCargasCompletas. For an entry starting with "*" each one calls StartsWith(s) with the whole entry, leading asterisk included. A URL never starts with "*", so a prefix entry can never match. Any other entry goes through Contains, which is the only branch that works now.

The fix is to test StartsWith against s.Substring(1) in all three spots. I'm leaving the expression inline instead of pulling it into a helper, so each spot keeps its present form. I also update the comment in Navegando so it says "the rest of the entry", since that is what is meant. For an entry that is only "*", Substring(1) is empty and StartsWith of the empty string is true, so it matches every URL, which seems reasonable. Contains entries keep their behaviour.

A test should call the private CapturaCarga through reflection with the filter set to a single "*http://..." prefix entry. It should feed one URL that starts with that prefix and one that only contains it in the middle. Only the first should count, so numCargasCompletas ends at 1. numCargasCompletasSinFiltro also ends at 1 after the reset, which I expect pins down how that counter moves when CapturaCarga gets two calls. The test must restore filtroCompletas to null so other tests are unaffected.